Callback and event delegates across the code base are declared under a mix of generic delegate names: Callback, HashPatternFormatter, FixedDigitFormatter, ValueEventHandler and ValueRequestHandler. Several of these names say nothing about their purpose. The delegates should use one consistent set of descriptive names, and the last-file-path recording should read naturally, so the code is easier to follow.

In FileSaver, the two fields finishedCallback and progressCallback are typed as Callback<bool> and Callback<float>. Both are single-value notifications, and other classes now declare the same kind of field as ValueChangedHandler<T>, so I switch FileSaver to match. The save path also records the file name through UserFileSession.SetLastFilePath(fileName). FileLoader and CaptureFileSet now assign UserFileSession.LastFilePath instead, so this call site has to become the property assignment or it stops compiling. The call sits inside the objectLock block, and I keep it there so its ordering against the stream and temp-file resets does not change.

I am not adding an alias that maps the old delegate name onto the new one. An alias would leave two names in circulation, and the goal is one vocabulary. Renaming the field types is enough here, but I still need to check that the delegate signatures are the same, so that existing invocations and subscribers compile unchanged. A build is the main check. A test should pin down that saving still records the last file path and still fires the finished and progress notifications.